The multi-log graph's add button only accepts MIP response files (`*response.xml`) and opens them through its own file dialog and loading code. It cannot add the pre/post tests of MIP logs, which the rest of the viewer already loads as response graphs. Adding the same data twice can also put a duplicate graph on the view. The add button should accept the same files as the viewer's other response-graph loading, add every graph that fits the logs already shown, and skip a graph that is already there. Tests should be able to drive it without a real Windows dialog.

Today `AddLogCommand` receives two factories: one that opens a file path as a response test, and one that turns that test into a `LONBCGKCPFLMPNFDCJOKDJLPOCEBPDAFNLGJ` graph. `Execute` opens a WinForms `OpenFileDialog` with multiselect on and a filter limited to `*response.xml` (plus "All files"). It passes the chosen names to `Add`. `Add` builds each graph inside a try/catch and keeps it only if `logs.LogIsCompatible` accepts it. It returns the names of files that failed, and `Execute` lists them in a warning `MessageBox`. So the command carries its own private copy of "pick files and make response graphs", and that copy only knows about bare response tests.

That is the cause. The project already has a response-graph loader that handles the file choice and turns response tests, or the pre/post tests of MIP logs, into graphs. The multi-log button never uses it, so it lags behind whatever that loader supports. I want the command to depend on that loader alone, `NOFBGBPIFEEKCNKOBKAICGBDBBPHAEMAJEJB.JAMJKMFOOIJLBFAHIMMLCCEPCPNICGHAFENJ`, and drop both factories. Its load call, `CLHECCBNPKLBJIMPMCDGAEECOKHLJHLNOCOE`, returns the graphs or null. Null means the dialog was cancelled or the load stopped after a bad file. Keeping the factories and only widening the filter would be the obvious shortcut, but it would still handle only plain response tests and would keep drifting from the loader. Leaving the `OpenFileDialog` in place would also keep the command untestable. The loader goes through the viewer's injected open-file dialog abstraction, which a test can replace.

Two checks remain on each returned graph. The loader can hand back a graph already on display when its data matches, so I skip anything `logs.Contains` already reports. I still require `LogIsCompatible`, because the collection should hold only logs that fit the ones it has. A null result just returns. The per-file failure list and the message box go away, and so does the public `Add(IEnumerable<string>)` method. Load errors are now the loader's job; I probably still need to check how it reports them. Incompatible graphs are now skipped without any message, where before their file names were listed. That is a visible change, and I should keep it in mind. The `System.Collections.Generic` and `System.Windows.Forms` usings become unnecessary. `CanExecute` still gates the command on `Logs` being set, and the constructor still throws `ArgumentNullException`, now for a null loader.

Whatever code builds `AddLogCommand`, probably the multi-log presenter, has to pass the loader instead of the two factories, or resolve it from the container. I need to look at how the loader and its dialog get registered in the application bootstrapper. In the test setup I will register a fake for the open-file dialog interface in the container. The fake answers `Show` with true when it has files, returns them from `FileNames` and from its selection method, and records the multiselect flag.

The existing test called `Add` directly, including a missing file, and asserted the failed list. That no longer exists. It should instead set the fake's files to the two response files, call `Execute`, and check three things: the loader asked for multiselect, the multi-log's logs are named `A.BIN.RESPONSE.XML` and `B.BIN.RESPONSE.XML`, and printing becomes allowed with a single print-allowed change. The remaining parts of the test, the detectors offered and the clear button emptying the graph, should keep passing unchanged.

It would also be worth checking that running the command twice on the same files does not duplicate a graph. That depends on the loader handing back the same instance, so I should confirm that before writing the test.